Riding the motorbike and golf cart has to work end to end, and today it does not. Only a diagnostic probe exists: it summons a bike, tries to push it forward and logs collider overlaps. Players need to sit down, throttle, brake, reverse, steer (the bike leaning into turns), spin on the spot, shift through gears, switch low and high beams, sound the horn and get off cleanly. The speed cap of each gear should come from the config ("Top speed per gear in kmh"). A dashboard tip and the on-board screen should show the controls, speed, gear and lights. A seat must belong to one rider at a time and free up when that rider dies.

Right now the driving tests hold a single `Probe` method. It activates the motorbike keys with the camera pitched down, waits three seconds and takes `RideVehicle.All.FirstOrDefault()`. It then calls `driverTrigger.Interact(player.transform)`, holds Move forward and writes the hull's overlapping colliders and the body's pose each frame to the test output. It checks nothing. It was probably written to see why the bike would not drive. Now I want the driving behaviour to be finished and pinned down by real assertions, so the probe goes.

Most of the work is in the vehicle and in the test helpers, which still need a look. The tests expect `Game.Summon` to turn held keys into a parked vehicle, and `Game.Start` to accept config text. `Game.ControlTips` and `Game.LastTip` have to expose the HUD. Seats are entered through `player.thisPlayerBody` rather than the player transform. A parked vehicle should be kinematic and rest at ground height, y within 0.05. On dismount the rider is placed 0.05 above an exit point.

Only the throttle and reverse hint goes in the regular control tips, because there are only a few tip lines. The gear, beam and horn hints go on a separate dashboard text object that sits beside the last control tip line and is hidden on exit. The vehicle's screen is a TextMeshPro child under `screenAnchor`. It shows the speed, "GEAR n/3" and the lights state, so the tests can read it as plain text.

For handling, the gears cap forward speed. By default that is about 40 km/h in first and 80 in second. With the config "20,30,40" the caps are 20, 30 and 40, and shifting down lets the bike fall back to the lower cap. S brakes first and then backs up slowly, to about 14 km/h. Sprint on its own brakes to a stop, and Sprint with W and A turns the bike on the spot: more than 90 degrees in a second while moving less than 2 m. Steering at speed makes the model lean 20 degrees into the turn. Left arrow gives low beams and right arrow gives high beams. Each enables only its own lights and swaps the lamp material to "HeadlightsOn". The horn plays at pitch 1.3 while H is held and makes noise on a repeat: two noises over three seconds.

The hard edge case is two riders reaching for one seat. I'm letting the server own the claim. If the other player's `ClaimSeatServerRpc` lands first, the local rider is refused with "That seat is taken." and stays on foot. That rider is put at the first exit point that is free, so a wall over exit 0 sends them to exit 1. The taken trigger then goes non-interactable with "(Taken)" as its hover tip, while the passenger seat stays open. When the driver dies, the seat clears and the trigger becomes usable again. The test invokes the RPC by reflection instead of making it public.

The tests should pin down these numbers within tight ranges, plus the exact screen and tip strings. They should check the seat animation state (`SA_CarAnim` equal to 1), that the dashboard is hidden after getting off, and that the put-away hint returns. Each test should end with no logged errors.